The database backup and restore form fails under Mono on Linux. The working folder is hard-coded as a Windows drive path. Every file path is built by gluing on backslashes, and some XML file names differ only in letter case from the names used elsewhere. As a result, files land in the wrong places, the XML readers misread the working folder's path, and renamed XML files cannot be found on a case-sensitive file system. Restoring from a Baze.zip that sits in the working folder also loses the package. Saving and restoring should work the same on Windows and under Mono.

Today `radniDir` is the literal "c:\TempBaze", and every path below it is built by concatenating a backslash and a name. This covers the zip, the Zip tool folder, the dataset XML written by `Snimi`, the per-year XML copies and the files checked in the later loops. On Windows that works. Under Mono, backslash is an ordinary character in a file name and "c:" is just a relative folder name. So "c:\TempBaze\Baze.zip" becomes one odd file in the current directory instead of a file inside a folder. Paths like that also confuse the XML readers, which probably take the "c:" prefix for a URI scheme or a drive. `zip.Save` even writes "Baze.zip " with a trailing space, which Windows silently trims but Linux keeps.

For `radniDir` I keep the same logical location. I swap the backslash for `Path.DirectorySeparatorChar` and pass the result through `Path.GetFullPath`. On Windows this still yields C:\TempBaze. Under Mono it yields an absolute path to a "c:/TempBaze" folder under the current directory, and an absolute path stops the XML readers from misreading the prefix. Picking a new per-platform location would be cleaner, but it would change where Windows users find their files. Everything built from `radniDir` except `ImeFajlaG` then goes through `IO.Path.Combine`, including the three-part joins for the PKZIP tools under "Alati". The check that strips a trailing separator from the application base now compares against `Path.DirectorySeparatorChar` rather than "\".

The restore path has a real ordering bug. It deletes and recreates `radniDir` first. Only afterwards does it copy `lblLokacija.Text` into it, and only when that path does not match radniDir & "\Baze.zip" by a case-insensitive string compare. If the user picked the Baze.zip already in the working folder, the delete has destroyed it before anything reads it. Under Mono the string compare would also stop matching once paths are combined with "/". Fixing the comparison would not help, because the source is gone either way. So I read the package into a byte array before the delete, and always write it back as Baze.zip afterwards. That makes the comparison unnecessary. The cost is holding the whole zip in memory, which should be acceptable for a database backup. A missing source file now throws before the working folder is touched, not after. That error probably lands in the surrounding exception handler, which still needs a check.

Case matters too. The renamed per-year copies are created as ".xml", and the knjig copy as "KNJIGZ.xml". The later lookups build names ending in ".XML", such as `FName`, `TIme` and `Kraj`, and the knjig base name is spelled "KnjigZ". On a case-sensitive file system those lookups would miss the files just created. I change the created names to ".XML" and "KnjigZ.XML". I also change the suffix test on `TImeFajla` to ".XML" so it agrees with what is written. Whether the incoming zip entries really carry upper-case extensions still needs a look, since that test decides whether a file gets renamed.

Labels such as `lblLokacija`, `lblDir2` and `PohranaPath` should show the combined path, so the user sees a valid path on either platform.

A test should run under Mono and confirm several things. Saving creates an actual TempBaze folder with Baze.zip inside it. Restoring from that same Baze.zip succeeds rather than failing on a missing file. The year-suffixed and KnjigZ XML files are found by the later existence checks. On Windows, the working folder should still resolve to C:\TempBaze.